When the saved language code matches none of the entries, the language list quietly selects the last language, so the user sees a choice they never made. Both places that pick the initial language behave this way. The second setup path also tries to remove the automatic-detection entry under the wrong name, so that removal probably does nothing. Separately, the file download leaves the response and the file open if a read or write throws. I want no selection when nothing matches, the detection entry removed properly, and the download to release its resources on failure.

Both selection routines walk myList with a counter i, incrementing before each comparison and breaking on an exact, case-sensitive match of myKey.Value against langFullCode. When nothing matches, the loop runs out with i on the last index, and langList.SelectedIndex = i then selects the last language. The comment even says so. I don't want to rewrite the loop or switch to a search helper. I'd rather check once after it: if i is at least zero and myList[i].Value still differs from langFullCode, set i to -1 so nothing is selected. The i >= 0 guard covers an empty list, where i presumably never moves off its start value, and it keeps the indexer in range. The same guard goes after the second loop, and I'll update the comment in the first routine to say that no language ends up selected.

In the second routine, langpair.Remove("Auto") probably doesn't match the key the dictionary actually uses, which I expect is "Auto-Detect". I should confirm that in loadLanguages before changing the string. RemoveAt(0) on langList.Items and the matching myList removal stay as they are, so row indices and list indices still line up for the search and the new guard.

For the download, I'll wrap the HttpWebResponse, its stream and the FileStream in using blocks so an exception during Read or Write still closes them. The explicit Close calls can stay inside, since closing twice is harmless. The same pattern applies to the other download and update-check code elsewhere. A test should cover three cases: a code that matches selects its index, a missing code leaves SelectedIndex at -1 rather than the last item, and a differently cased code also selects nothing.